The programme guide cache for IPTV channels never expires while a user keeps reopening the guide. Every time the cached guide is shown, its load time is refreshed, so repeated views keep stale programme data alive indefinitely. The guide should be refetched from the provider once the cached copy is older than 60 seconds, however often it is viewed.

Right now the code decides whether to reuse guideProgrammes by checking that guideChannel matches the stream id and that less than 60_000 ms of TickCount64 have passed since guideLoadedAt. After the guard for destroyed, cancellation, provider, mode and generation, it unconditionally writes guideChannel, guideProgrammes and guideLoadedAt. On a cache hit that rewrites the same data but bumps guideLoadedAt to now, so the 60-second window slides forward on every view, and a user opening the dialog more often than once a minute never gets fresh data.

I'll capture the cache decision in a local and only update the three fields when the data was actually fetched. That keeps the stale check intact and leaves the rest unchanged, including the early return, which still skips the dialog when the generation or provider changed. Other places that reset guideChannel or guideLoadedAt probably need a quick look to confirm they stay consistent. A test should open the guide for one channel, reopen it inside 60 seconds and confirm no fetch happens, then reopen it after 60 seconds from the first load and confirm GuideAsync is called again even though there were views in between.